The tile screen saver's binding of its enabled control goes through the bare name `Assigner`. That name can no longer be trusted to mean the AssignerLib assigner across the RalneRen code, probably because of a clash. The binding should keep compiling and reach the same assigner singleton as before.

Today the constructor calls `Assigner.TheAssigner.AssignByName` to bind `m_inputManagerEnabledCtrl` to "TileScreenSaverEnabled", with `AssignerRegularity.RegularInstance`, 0, 0 and `AssignerFunctionLocation.ControlRoom`. The risk is how the unqualified `Assigner` resolves from inside `PRIRORA.RalneRen.TileScreenSaver`. If another `Assigner` symbol becomes visible there, the call either becomes ambiguous or binds to the wrong type. I'll write `AssignerLib.Assigner.TheAssigner`. Since the file sits under `PRIRORA`, that resolves to `PRIRORA.AssignerLib.Assigner` without depending on which using directives are present.

A per-file using alias would also work. Explicit qualification is clearer, though, and matches what I'm doing at the other call sites in Hibernation, InputMonitor and the ClientControl extension methods. Those all need the same treatment, for both `AssignByName` and `AssignById`. The function name, regularity, indices and location stay exactly as they are. A test should confirm the project builds and that toggling "TileScreenSaverEnabled" still reaches InputManagerEnabled with LED args.